When a workshop NPC is used for a decompose, it keeps that tab and the chosen item afterwards. Asking to upgrade another item then lands the player on the wrong screen. After each opening, the NPC should go back to its own tab with no item selected.

Today ContentsShopEvent relies on the caller to set shopType and itemInfo before the player reaches the NPC. The class summary also says the caller restores the previous tab itself. Opening calls ContentsShopUIManager.CreateUI(shopType, itemInfo) and leaves both fields as they are. If a caller never puts the tab back, the NPC stays on the decompose tab and still holds the old item. The next upgrade request probably reaches a stale tab.

Rather than chase every caller to restore the tab, I'll have the event reset itself right after CreateUI: clear itemInfo and set shopType back to preShopType. That way the NPC owns its default and a forgetful caller can't leak state. I'll update the summary to match. Callers that still restore the tab should be harmless, though that needs a look. The test should decompose an item, leave the workshop, then pick a different item, choose upgrade and reach the UpgradeShop window.